The early-bound Excel range wrapper is hard to read and review. Version checks compare the Excel major version against bare numbers (8, 9, 10), so a reader has to know which Excel release each number means and has to trust the inline comments. Several getters store the late-bound result in a throwaway local just to return it. The local holding the range's value is named as if it were text. I want this cleaned up so the version checks say which release they mean and the getters read plainly. Behaviour for every Excel version must stay exactly the same.

The range wrapper talks to Excel through `rangeType.InvokeMember`, and in several places it branches on `ExcelWrapper.Utility.GetExcelMajorVersion(app)`. The value getter uses `Value2` when the major version is below 10 and otherwise calls `Value` with the optional parameter, falling back to `Value2` on `TargetInvocationException`. The value setter has the same `< 10` check. `Insert` tests for `== 8` (Excel 97) and `== 9` (Excel 2000) because neither has `FormatOrigin`, and `Delete` tests for `== 8` because Excel 97 does not keep the return value. The meaning of those numbers lives only in the trailing comments.

I plan to replace each literal with a named constant on `ExcelWrapper.Constants`: `EXCEL_97_MAJOR_VERSION`, `EXCEL_2000_MAJOR_VERSION` and `EXCEL_2002_MAJOR_VERSION`. I still need to check whether that class already exists and, if not, add it where the wrapper project can reach it. The values must be exactly 8, 9 and 10. The comparison operators stay as they are: `<` for the Value paths and `==` for Insert and Delete. The `<` check against the 2002 constant is the subtle one. Excel 97 and 2000 must both still land on the `Value2` path, so that constant has to be 10 and not some other boundary.

I prefer shared constants to file-local ones. The same version numbers probably appear in other wrapper classes, and one definition keeps them from drifting. I am not adding helper predicates like "supports optional Value parameter". That would change the shape of the checks, and the comments already explain the reason at each call site.

The rest is mechanical. In `Formula`, `HasArray`, `MergeCells` and the `Value2` getter, I return the `InvokeMember` result directly. In the comment-adding method, I assign `com` at its declaration instead of setting it to null first. In the value getter, I rename `txt` to `value`, because the result can be a number, a date or an array, not just text. None of this changes what is invoked or returned. The try/catch fallback keeps exactly the same structure.

The same tidy-up applies to the sibling files, so the codebase reads consistently. In the late-bound interior wrapper, I drop the redundant `(object)` casts on `ColorIndex` and `Color`; the property type is already `object`, so boxing happens either way. In the late-bound range, I return `range.Insert` and `range.Delete` directly. In the early-bound sheet enumeration, I rename the `isTrue` locals to `isChart` and `isWorksheet` so each helper's result says what it tests. None of these touch control flow.

Behaviour should not change, so tests should pin down the version dispatch rather than the refactor itself. With a stubbed Application reporting major versions 8, 9, 10 and something higher, the value getter and setter must use `Value2` for 8 and 9 and the `Value` member for 10 and above. The getter must still fall back to `Value2` when the `Value` call throws. `Insert` must take the Excel 97 branch only for 8 and the Excel 2000 branch only for 9. `Delete` must take the Excel 97 branch only for 8. A direct assertion that the three constants equal 8, 9 and 10 would catch a mistyped value cheaply.